Comparing identical signatures should score 1 with every comparison method, but the area-based comparison never looks at the last cell of either signature. The signature builder also miscounts when one hue fills more than 32767 pixels of a cell, so large cells or coarse grids end up with the wrong dominant hue and colour. Setting the grid size on one signature also changes it for every other signature. I want full coverage of cells in the area comparison, correct counts for big cells, and a grid size that belongs to each signature. Search results depend on all three.

The area comparison walks both cell arrays with loops bounded by GetLength(0) - 1, so the final cell is never visited. The inner run-collecting loop also reads Cells[i] before it checks the bound. I'll make every bound the full length and put the index check first, so the run loop stops cleanly at the end of the array. One test pins this down with two cases. One has hue-300 cells at the tail that must match, giving 2 of 6 cells. The other has a leading run whose count of 5 in a 10x10 cell is below the 0.1 threshold and must be skipped, while the three single cells after it, including the last, all match for a score of 1. The same test checks that saturation is compared as an average over a run of equal hue: saturation 255 against three cells at 120 must not match. I'll verify the rest of that loop against this expectation. I'll also assert that CompareSignatures and CompareSignatures1 both return 1 for identical signatures, as CompareSignatures2 already must.

In ComputeExtendedColor the intensity, hue, saturation and brightness profiles are short arrays, so a bin wraps negative past 32767. A 200x200 single-colour image in a 1x1 grid has 40000 pixels of one hue. I'll switch the profiles, GetMaxPosition's parameter and its running max to int. The test checks for a count of 40000, hue 180 and Teal's green value.

That test only works if SingnatureRows and SingnatureColumns are per instance. Today they are static, which is why the doc comment warns that changing them affects every Signature. I'll make them instance fields and document that comparisons use the first signature's grid size. While I'm here, CreateSignature(string) leaks the Bitmap it opens, so I'll wrap it in a using.